On the scene choice screen, a fresh launch (progress 0) shows every scene locked with its button hidden, so nothing can be chosen. The last scene index the saved progress points to should also be unlocked and playable, starting with the first scene.

In Awake, ChangJingCanvas treats root.index_chang_jing_complete as an exclusive bound. Scenes with i below it lose their lock icon, and any button at i or above is hidden. On first launch the stored value is 0, so no lock icon is cleared and every list_btn entry is turned off. The player is stuck on the choice screen. The value probably names the furthest scene reached, not a count, so the bound should be inclusive.

I would rather fix the comparisons here than store the value plus one. The key is written and read elsewhere, including the read-back that root does on launch, so the saved meaning should stay as it is. Both conditions become inclusive, and the comment changes to say that with 2, scenes 0 to 2 unlock and buttons from 3 onward hide. When the value reaches or exceeds the last index, everything unlocks and no button hides. list_btn must still be at least as long as list_lock_icon. A test should cover three things. A fresh launch shows scene 0's button with no lock and hides button 1. A stored value of 2 hides button 3. A value at the last index hides nothing.